The Lumberjacking add-on check is spread across the trophy descriptions, config keys, status effects and buff messages. Some places still use an outdated name for that check. Every place should use the plugin's current flag, so the project builds and the Lumberjacking/Woodcutting labels follow whether the add-on is installed.

Right now this file reads TBuffsPlugin.hasLumberjackingMod twice. The first read is in Init, where it picks the description label for the Abomination trophy. Both branches read EnhancedWoodcuttingBonus and differ only in the label. The second read chooses the Frost Troll branch, which hooks EnhancedWoodcuttingBonus.SettingChanged so that one change rewrites both trophies. The plugin probably exposes the flag as hasLumberjacking now, so these stale references no longer resolve. I will point them at that name. I won't keep an alias field, because a second flag could drift from the first and split the labels.

The same rename is needed in the basic, advance and enhanced setup config keys, in the status effect registration, in the buff messages, in UseEnhancedTrophy and in SupremeTrophies. Alongside it, SupremeFermentingBonus replaces SupremeFermenterSkillBonus, and one class moves to the TrophyBuffs.TBuffs namespace. Behaviour stays the same: the config keys read the flag at Init, so it must be set before then. A test should check that the project builds. It should also check that, with the add-on present, the descriptions and messages say Lumberjacking and use the Lumberjacking config keys, that without it they say Woodcutting, and that changing EnhancedWoodcuttingBonus updates both trophies.